Several test classes each carry their own private copy of the same "start a device on Welcome and dismiss the server's advisory" helper. Most of them also carry a copy of the "type lines, then poll the screen until some text appears" helper. The copies have already drifted: MultiplayerTests inlines its own variant. Any change to startup timing or the advisory has to be made in every file. The device startup and wait-for-text steps should live in one shared place that all test classes use.

ServicesTests has a private static Start(server, data). It creates a GameProcess, asserts that "view: WelcomeViewController" appears within 40 seconds after "wait 6" and "screen", then taps _button to dismiss the advisory. AccountTests has the same Start plus a See helper that types lines and then polls Screen() until the text appears or 40 seconds pass. MultiplayerTests repeats See with an overload for the timeout, and inlines the Welcome wait with the _button tap folded into its first See call. The duplication exists because GameProcess has nothing reusable for these steps. The natural home is GameProcess itself, as a static OnWelcome(server, dataFolder) and instance See(text, lines) and See(text, seconds, lines) methods.

Putting these on GameProcess means it calls Xunit.Assert directly and needs System.Diagnostics for Stopwatch. That is acceptable because it only serves the tests. The files that drop their See copies can then drop their System.Diagnostics imports. In this file I delete Start and point SignedUp, Job28 and Job30 at GameProcess.OnWelcome. The behaviour must stay identical: the same 40-second Welcome wait, the same tap _button, the same optional data folder passed through. SignedUp here still uses device.Type with its own timeouts, so I leave that alone. The existing tests, such as the first-open analytics assertions and the back-navigation flow, already exercise the shared path and act as the check.